Several finance forms build a per-currency total label with the same inline LINQ grouping code. Copies of it can drift apart: they may format differently or group on different columns. The fees form's "Total" label should come from one shared way of summing an amount column per currency, so every screen reports totals identically.

Today the fees form sets LblTotal by casting the DataTable rows, grouping on the Currency column, summing Amount with Convert.ToDecimal, formatting each sum "N2" and joining them with ", ". The invoices form repeats this for Balance. The payment plan form does its own SQL GROUP BY and formats the result the same way. I'll move the grouping into a helper on the partial Functions class that takes the table plus the names of the amount and currency columns, and call it here. I prefer in-memory grouping to per-screen SQL aggregation because the fees grid already holds the rows.

Once the call goes, this file no longer uses System.Linq, so that using can go. Edge cases: an empty table gives "Total : " with nothing after it, as it does now. Ordering follows the first appearance of each currency, and the query already sorts by currency name. A test should pin down the output for mixed currencies, e.g. "125.50 USD, 1,800.00 ZAR".